The OCR cleanup drops real text. Any line with seven or fewer letters or digits is treated as decorative, even when it is full-height body text next to other lines. The deduplication step also judges "nothing removed" against the wrong line count, and the script-family lookup can return null. Short but real lines should survive, and these results should be consistent.

In the decorative-fragment check, the first guard returns true whenever `line.Text.Count(char.IsLetterOrDigit)` is at most 7. The height test against `referenceHeight * 0.60` and the nearby-body-text reasoning below it never run for short lines, which contradicts the comment that a short fragment is not automatically decorative. I want the guard inverted: a line with more than 7 letters or digits is plainly not decorative and returns false. Short lines then fall through to the height and proximity checks. A test should show that a short, full-height line is kept, and that a short, low, isolated fragment is still flagged.

In deduplication, `keep` is indexed over `sourceLines`, but the early exit compares the kept count with `selected.Lines.Count`. If those two collections differ in length, which is probably possible, the method can rebuild the layout when nothing was dropped, or skip a real removal. I compare against `sourceLines.Count` instead. Separately, the language-family helper returns `recognition.DetectedScript` when no real language code is found. That value can be null, so I coalesce it to an empty string and keep the return non-null.